Three small helper bugs need fixing. Typing an "https://" address into the browser box gets "http://" put in front of it, so the page fails to load. Saving an image as ".jpeg" writes a bitmap instead of a JPEG. Cancelling the save dialog still goes ahead and saves an image under the preset file name. Each of these should do what the user asked.

The navigation helper strips spaces and then prefixes "http://" whenever the URL doesn't contain that string. A secure address therefore turns into "http://https://…". I'll skip the prefix when the URL already contains either scheme. The image saver takes exactly three characters after the last dot as the extension, so "jpeg" is read as "jpe" and falls through to Bmp. Worse, Substring with length 3 throws when fewer than three characters follow the dot. Taking the whole tail after the dot fixes both problems, and then I accept "jpeg" alongside "jpg". Case is still compared exactly, and that might deserve a separate look.

The file dialog helper ignores ShowDialog's result and always returns OD.FileName. That value is the preset target even after Cancel. I'll return "" unless the result is DialogResult.OK. The saver already returns early on an empty source, so it probably stops there, but that path still needs checking. A test should call SaveBitmap with a temp file name, cancel the dialog, and assert that no file exists. For that, the test helper MessageOf has to close any modal form, not only message boxes.